The MQTT wizard tests repeat, almost line for line, the setup the Datalogger wizard tests use. Both build a controller with an application and a second foreign controller, drive the wizard page with a timer that answers the configuration dialog, import a CPU description and build an application with a MainTask, and fake a precompile context that knows one variable. The MQTT file even declares its own application class for this. Each fix to that scaffolding now has to be made twice. The MQTT tests should reuse the Datalogger scaffolding, keep checking exactly what they check today, and become much shorter.

Today MqttWizardTests carries its own copy of every piece of host scaffolding. It declares MqttWizardApplication as a HostObject that implements IApplicationObject. The offering test adds "PLC-086" and "PLC-OTHER" devices, puts an application under each, checks AcceptsParentObject against the application, the foreign application and the controller, and removes both devices afterwards. The cancel test swaps the primary project and adds a loose "Telemetry" POU. It starts a 50 ms timer that records each open MqttWizardConfigurationPageForm's title and cancels it, then disposes the wizard page. The confirm test imports a CPU description, adds the device through IAddNewDeviceToProject, adds Task Configuration and MainTask, builds the application, runs the wizard with a timer that fills in the host name and the connected mapping, and then reads the POU and the task back.

The Datalogger wizard tests do the same things with a different form type and different handles. Those tests are being reshaped at the same time. Their offering check becomes an internal static IsOfferedOnlyUnderAnApplicationOfAController(handle, factory). The timer logic moves into a generic CloseWizardPage<TForm> that hands each open TForm to an answer callback. The MQTT file can therefore call that class instead of keeping its own copy. I also rely on its CancelWizard<TForm>, ConfirmWizard<TForm> and ApplicationKnowingOneVariable helpers. I still need to check that these take the arguments I pass and return what I destructure.

My plan is to keep the assertions in the MQTT file and hand all setup and cleanup to the helpers. The offering test becomes a single call with handle 9080 and a new factory. The cancel test takes back the dialog titles and whether the program survived. It still asserts that the only title is "MQTT Client Configuration" and that the program is gone. The confirm test passes the factory's ObjectNameControl, its WizardPage, the name "Telemetry" and a callback that fills in textBoxHostName and mappingConnected. It gets back the read HostPOUObject and the names of the programs MainTask calls. The callback no longer sets DialogResult.OK itself, so ConfirmWizard probably does that after the answer runs, and I need to verify it. The declaration, implementation and task assertions stay as they are, and the task check now compares against the returned names. MqttWizardApplication can then go. The helpers use DataloggerApplication014, which works as long as that type is visible to this test class.

I considered a shared base class or a separate fixture file. Static helpers on the test class that already owns this scaffolding are the smaller step, because the Datalogger side is already turning its bodies into such helpers.

Some edge cases need care. Each test keeps its own handle, 9080 through 9083, so the two suites do not collide on object manager state. The confirm helper probably builds the device id from the handle, as the old "9083 0001" literal did. If it does not, two suites importing the same description identity could clash, so I need to check it. Cleanup has to stay complete: the devices are removed in the offering helper's finally, and the primary project and the imported CPU should be restored inside the other helpers. In the code generator test, ApplicationKnowingOneVariable(9082) now creates the application and registers the precompile context that knows "Known". The test's own finally still has to remove that context and the application. The local languageModel variable disappears with the setup, so the finally fetches HostLanguageModelManager again for the removal.

No new test is needed here. The measure is that the four MQTT tests assert the same facts as before: offered only under a PLC-086 application, a single cancelled dialog with the MQTT title that removes the program, the broker and mapping written into the declaration and the ST body with the POU added to MainTask, and the code generator behaviour untouched. These tests should pass alongside the reshaped Datalogger tests.